Three problems show up in matches today. If the game server sends a game event for a seat number that does not exist, the client indexes the slot array directly and breaks instead of ignoring it. When the computer opponent takes a skill lock or blackout from another board, those effects never wear off during its turns. In training matches, seats with no player lose their "empty" shutter. I want a bad seat number to be logged while the match carries on, computer turns to count those effects down, and empty seats to look empty. I also want a test for each computer opponent's flag.

Right now, when GameServerManager gets game data, it reads the slot byte and then calls gameSlots[slotIdx].AddReceivePacket with no bounds check. A slot byte of 7 indexes past the seats, and that error comes out of the network handling path. I want the stage to own this check, so the manager will call GameStage.AddReceivePacket(slotIdx, packet). That method logs "[GameStage] AddReceivePacket Invalid SlotIdx : <n>" and drops the packet. The stage knows how many seats it has, so the check belongs there and not spread through the manager. I still need to look at how it should treat a seat that exists but has a null slot.

For the test I want the real path, not a hand-built ReceivePacket. I'll start the stub servers, start a user match, and wait until OnReqConnectedUserList reports connected. Then server.SendGameData sends one event for seat 7 and a map event for seat 1. When row 0 of the opponent's board reads "##.....", I know the later packet got through. At that point EngineHost.Errors should hold exactly the one invalid-seat message. The test helper that builds a ReceivePacket needs to be split so the raw event bytes (receive index, then event) can go to the server too. The finally block must stop both servers and clear GameServerManager.serverInfo, so later tests don't inherit a server.

The second problem is in the computer's loop in GameSlotOther. Each iteration destroys used blocks and releases blocks by Y position, then waits a second. It never does the turn-end bookkeeping that GameSlot.UpdateTurnCount does for the player. That method lowers the skill and blackout turn counts, but it is private, so the subclass can't call it. I'll make it protected and call it right after the block release in the AI turn. Writing a separate countdown for the AI would drift from the player's rules, so sharing the method is better. The test starts an FFA2 training match and sends a SkillLock and a BlackOut, both built with Init(type, 1, 2), through ReceiveSkillAttack. It asserts that m_goGameSkillList.isLocked and isBlackOut are set, runs until the computer loses, and then asserts both are cleared. The 600-second limit is generous because the computer has to play itself out.

The third problem comes from GameStage's seat setup. For an empty user it calls SetUserId and InitGameFrame and then returns early. InitGameFrame appears to reset the shutter, so the empty seat ends up without its Empty look. Before returning I'll set the slot back to SetState(GameSlot.State.Empty, 0) so the shutter is reapplied after the frame init. In an FFA2 training match, seats 2 and 3 should then report GameCloseShutter.ShutterState.Empty from GetShutterState on their GameSlotUIOther.

While testing the HUD I also want to pin down flags. In FFA4 training, every seat from 1 to MaxSlotCount-1 should have m_goUserFlag showing a texture named after that seat user's countryCode from gameUserInfo. The test compares against null when no texture is set. I'm not changing flag code here. If this fails, that is a separate thing to chase.

To keep the training tests short, I'll pull the repeated setup into one helper. It starts the game, opens the TrainingMode popup, runs the given click, waits for the game stage with my slot playing, and returns the stage. The existing FFA2 test will use it too. The class summary should now cover G4, the boards' HUD, and the file needs the web server stub namespace for the server-driven test.